The real-time exporter viewer has several robustness problems. Removing a light that was never added should simply report false, but today it can fail with an exception. Rendering a snapshot or cube map ignores whether the bitmap render worked, so a method can report success while handing back null or an incomplete image. When the viewer is torn down, it stays subscribed to its host control's paint, back-colour and resize events, so stale handlers may keep running. Some comments about pick-ray argument order also mislead readers. These should behave and read correctly.

Right now `RemoveLight` reads `LightElements[light]` and only then checks the result for null. If `LightElements` is a dictionary, which the indexer use suggests, asking for a light that was never registered throws instead of reaching the `return false`. The null check only covers a key that is present with a null value. I want one path that covers both cases. Using `TryGetValue` and keeping the null check does that, and the method goes back to its bool contract. I considered `ContainsKey` followed by the indexer, but that looks the key up twice for no gain.

The bitmap paths ignore `GetBitmap`'s return value. The existing comment in the single-image method even admits that `result` can be null while the method returns true. The fix there is to return false as soon as `GetBitmap` fails, which matches the method's existing bool-plus-out shape. The cube-face loop is different. It renders six faces and assembles them by index, so one failed face would silently give a broken cube. Returning from inside the loop would mean threading a failure flag through the assembly code. Instead I throw `InvalidOperationException`. It probably lands in the surrounding `catch`, like the other failure in that method, but I still need to check that the loop really sits inside that try block and that any camera state set before the loop gets restored.

The teardown in the `IsInitialized` branch unhooks `SystemClosedEvent` but leaves `Control.Paint`, `Control.BackColorChanged` and `Control.SizeChanged` attached. `SizeChanged` is wired to `control_Paint`, so that exact pairing has to be undone too. After `ReleaseExporter(Control)` those handlers could run against an exporter that has already been released. I unsubscribe all three before the release. I should confirm that the subscriptions happen in the matching init path with these same handler names, because removing a handler that was never added does nothing and would hide a mismatch.

The two pick-ray comments have it backwards. In the point-based `Pick` overload the direction goes into the rayOrigin slot, exactly as in the direction-first overload, and is passed on direction-first. In `CalculatePickRay` the first out argument is the direction. That means `result2` is the direction, and the existing assignments that convert `result2` to the direction vector are already right. I only rewrite the comments and change no behaviour, since the code is correct and only the explanation is wrong.

Tests should check that `RemoveLight` returns false for an unknown light and for a light removed twice, without throwing. They should also check that the single-bitmap method returns false with a null result when rendering fails, and that a failing cube face makes the cube method fail rather than return a partial image. Finally, after teardown, raising paint or resize on the control should no longer reach the viewer.